When several callers ask for the waveform of the same sound at about the same time, more than one background collection can start. The shared cache can also be corrupted by concurrent access. Separately, the fonts created while building the export styles are never released. Each sound should be collected once, and those font resources should be freed.

GetWaveData checks MySounds for the item. If the item is missing, it adds a null placeholder and then starts a background CollectWaveData thread through HCSafeThread. The check and the add are not atomic. Two threads can both see the key missing, and then one Add throws or both start a collection. MySounds is a plain dictionary, so concurrent reads and writes are not safe anyway. I'll wrap the check-and-add in a lock on typeof(HTMLExportItems) and keep the thread start outside it, so the lock is held only briefly. The collector probably writes its result back into MySounds, so that write needs to take the same lock. I still need to check that. A test should call GetWaveData from many threads for one item and assert that exactly one collection starts and no exception is raised.

In the style-building code, GR and Bmp are disposed but Font and PFont are not. I'll dispose them too, with null checks, because they may never have been assigned.